When a hero carrying the stone artefact is pushed into water or lava and dies, the tile should become a way across: the stone corpse should let the next hero walk over it. Right now the tile stays deadly, so the next hero who steps there dies as well. Puzzles that rely on sacrificing a stone hero to bridge water or lava cannot be solved.

In PELevelController, the bump handling checks the tile below the pushed element. If it is water or lava and the pushed character's current artefact is PEValuesMapping.ARTEFACT_STONE, the code goes into an else-if branch. That branch holds only a French comment ("tu sait marcher sur l'eau / la lave") and has no body. So elementBelow keeps its deadly flag. The stone corpse settles on the tile, but the next hero who walks there is still treated as drowning or burning. This branch occurs four times: water and lava in the first path, and water and lava again in the later nested path. All four need the same fix.

The fix is to set elementBelow.isDeadlyToWalkOn = false in each of these branches. I change the tile's own flag rather than adding a special case for "a corpse is here" in the walk check. That keeps the rule local to the place where the stone lands, and any later movement check only has to read the flag. I still need to check whether the one-time water override that follows the lava case conflicts with this. A test should play a layout where a stone hero is pushed into Q and into L. It should confirm the first hero's corpse stays on that cell, the next hero walks onto the cell beyond, and no errors are logged.